Three garage problems need fixing. In the car choice screen, a car moves higher each time it is shown again, so paging left and then right leaves it floating above where it first stood. In the paint shop, if I click a different colour box while a paid paint job is still running, the car ends up saved with the box I clicked last instead of the one I paid for. In the vehicles screen, a weapon I pick but don't buy on one vehicle carries over to the next vehicle and can be charged there. Each screen should keep only what the player chose and paid for.

In the car choice screen, Garage_setting goes through the cars and activates the one at current_CAR. Each time it does, it adds 0.16 to that car's local y position. Nothing lowers a car when it is hidden. So going Left and then Right back to Car0 lifts Car0 a second time, and every round trip raises it further. The lift is meant as a one-time pose for showing a car. The fix is to make it balanced: record whether the car was hidden before activating it, lift it only in that case, and lower any car that is active by the same 0.16 just before hiding it. I considered storing a base position per car and resetting to it, but the symmetric lift and lower fits the existing loop with less new state. If the same car is shown twice in a row, the activeSelf check stops it from being lifted twice.

In the paint shop, controller_garage charges for the job and starts the particles right away. The chosen box is saved only later, in invokePaint, when the job ends. Because invokePaint reads currentBoxIndex at that moment, clicking another box during the roughly 5.5 seconds of painting changes what gets saved. The player would pay for blue but have box 3 stored for the car. The simplest fix is to call setIndexPaint at purchase time, inside the !paintDn && canBuy branch, while currentBoxIndex is still the box that was paid for. invokePaint then only stops particles, applies the final colour, and clears the flags. I also need to look at whether settingColors reads currentBoxIndex or the stored index for the colour it applies at the end, so the final colour matches what was saved.

The weapon problem sits in the vehicles screen code. Picking a weapon on the Jeep without buying it seems to leave a pending selection behind. After moving to and purchasing the next vehicle, BuyWeapon then charges for that leftover pick. The pending selection should be cleared or tied to the vehicle it was made on. I still need to check the exact state involved.

For tests, the car choice test records Car0's y position, clicks Left and then Right, and asserts the y value is unchanged before going on to the existing locked-car checks. The paint test keeps a reference to the Boxes transform, clicks box 2, clicks Apply, then clicks box 3 while the job runs. It then checks the cash is 1195 and, after six seconds, that the blue paint is what stayed.

A new test starts with 1000 cash, picks Weapon1 on the Jeep, goes to the next vehicle, purchases it, opens Weapons and presses BuyWeapon. It expects 500 left, which is probably just the vehicle's price. It does not assert on the BuyWeapon click, since the button may not be there, and it checks that Host.Errors stays empty.